On Mono, adding a button to the button-assignment data grid goes wrong. When the list grows under the bound grid, the grid moves its current cell to a row it has not laid out yet. Adding buttons to the grid, and clearing or setting it up, should work without breaking the grid on Mono.

Right now the add method calls bindingSource.Add(button) and returns the index. Mono's DataGrid is still bound to that source while the list grows, so it reacts to the change and puts its current cell on a row it has not laid out yet. My fix is to unbind the grid first by setting dataGrid.DataSource to null, do the add, then bind it back to bindingSource and return the index. The grid then lays out the full list in one pass. Changing the DataGrid's current-cell handling myself is not an option, so unbinding around the add is the smallest change that avoids it. The early return of -1 stays as it is.

The binding source also needs a known item type before the first add. Otherwise an empty source probably can't describe its columns for the "ButtonInfo" table style once the grid binds again. So I set bindingSource.DataSource to typeof(ButtonInfo) before Clear(), both in the setup path and in the public Clear(). Tests should fill the form and then check the row counts and contents of both grids. They should also move the current cell and press Enter to edit a row, to confirm that navigation still works after the grid is bound again.